After saving company settings, the in-memory stock calculation method can disagree with what was actually saved. When the is200 adjustment applies, the saved value is shifted, but the session keeps the unshifted option number. Until the next restart, stock calculations then use the wrong method. The session value should always match the saved setting.

At the moment, the save routine sets Common.VarSTOCKCALCNO to radioGroup1.SelectedIndex + 1. The existing comment admits this ignores the is200 shift that is applied when info.stockcalcType is built. Its own example is index 2, where this code yields 3 but "4" is saved. So the running session and the stored record disagree until the settings are reloaded. Anything that reads VarSTOCKCALCNO probably picks the wrong costing method during that time.

I don't want to repeat the is200 arithmetic here. A second copy of that mapping could drift from the first. Instead I'll read the value back from info.stockcalcType with StringEx.ToInt32, so both places share one source. That means info.stockcalcType has to be filled in before this assignment, and I still need to confirm that ordering. A test should pick an index that triggers the is200 shift and an index that doesn't. In both cases VarSTOCKCALCNO should equal the saved stockcalcType.